The animal state machine's Idle state switches states and reacts to notifier events using bare integers such as 0, 1, 2, 4 and 10. Nobody can tell which state or event a number means, so transitions are easy to get wrong. Make each transition and detection event read by name, with behaviour unchanged.

Right now Idle's notification switch sends message 0 to state 2, message 1 to state 4, and message 2 to state 10. Its proximity check and its finished-animation branch both enter state 1 with a WalkNavigation argument. The Walk, Hit, Flee, Stun, Vigilance, AttackRun and BirdFly states use the same bare numbers, and Animal's own message handler tests msgid 0. So I am naming things across all of these at once, not just in Idle. For Idle, I map 2 to Alert, 4 to Hit, 10 to Stun and 1 to Walk on Animal.AnimalState, casting to int because SetState takes an int. Event 0 becomes the direct-detection constant.

Events 1 and 2 do not have names settled yet, so I leave them as numbers rather than guess. The detection constant sits in a case label, so it has to be a compile-time const int. The key risk is a name whose value does not match the old number. A test should drive each message and the walk triggers and check that the resulting state index is the same as before: 0 to 2, 1 to 4, 2 to 10, and the walk paths to 1.